The knockout warning threshold in the race HUD is a hardcoded 10 seconds, repeated in two places. Nearby gameplay tuning numbers, like the 30-second knockout countdown, are being moved into shared game data. The warning point should come from that same tunable source so designers can adjust it in one place.

In RaceInfoShow the knockout countdown display checks `GameData.selectedLevel.CurrentCountDownTime <= 10` twice. The first check switches on the big whole-second countdown label. The second plays the warning sound, including the two-players-left case. The same literal appears in both checks, so changing the warning point means editing both and keeping them in sync. The countdown's start value, 30, is also becoming a shared `GameData` value in LevelLoad and MyRaceManager. A warning threshold left as a bare literal beside it would be the odd one out.

I'm replacing both comparisons with a single `GameData.baseKnockoutWarnTime`, keeping `<=` as it is. I'd rather not use a local constant in this class, because the value belongs with the other knockout timing data. `GameData` needs to define it as 10 so behaviour stays the same. The nearby comment that mentions 10 describes both the threshold ("At 10 or below") and rounding (9.3 displays as 10), so it probably still reads correctly only while the value is 10. A test should pin down that at exactly the threshold the label activates and the warning fires, and that just above it neither happens.